The test suite repeats the same "fresh engine plus local metadata load" setup in several places. The fight tests carry their own reset and boot routines, and the loading-screen test inlines the whole metadata boot again. Meanwhile the data tests already define this setup, described as the metadata step of the boot the way GameLoadController does it. These copies can drift apart, so a test could pass against a boot sequence the game no longer uses. The fight and loading-screen tests should rely on one shared definition of the reset and the local load, with no change in what they check.

FightTests has a private `Fresh` that resets `EngineHost`, points `PersistentDataPath` at a random temp folder with a "fight-" prefix, clears `ServiceLocator` and clears `GameDataStore.Instance.FormulaMap`. It also has `LoadGameData`, which builds a "System" GameObject with `LocalizationService` and `GameAPIService`, listens for "LoadComplete:Metadata", calls `Initialize` in `LocalOnly` mode and asserts inside itself that `RunUntil` succeeds within 30. DataTests holds an equivalent `Fresh` and a `LoadLocal` that returns a bool, but both are private. Screens2Tests inlines the same boot a third time. I will make the two DataTests helpers `internal` and have FightTests and Screens2Tests call them.

I am reusing the DataTests pair rather than promoting the FightTests copy because the DataTests version is the one documented as matching the real boot. Its `Fresh` also accepts an optional resources root, which the other copies lack. `LoadLocal` returns its result instead of asserting, so each caller writes `Assert.True(DataTests.LoadLocal())` and a failure still shows up in the calling test. I still need to check that `DataTests.Fresh` clears `FormulaMap` and `ServiceLocator` the way the fight copy did. If it doesn't, leftover formulas from an earlier test could leak into the fight results. The temp folder prefix changes from "fight-" to "data-", which should not matter because the name is random.

Screens2Tests needs the "System" GameObject so it can attach `ModelService`, `UIResourceService` and the asset bundle service. The object is now created inside `LoadLocal`, so I get it back through `GameAPIService.Instance.gameObject`. This assumes `LoadLocal` adds `GameAPIService` to that same object, which I should confirm. The existing fight and loading-screen tests should keep passing unchanged. That is the check that the shared boot behaves like the copies it replaces.